The settings code that pushes options into the MPC video and audio decoders is hard to read. One variable named pMPC2Mpeg holds whichever decoder COM object is current, even though it is reused for both the video and the audio decoder. Both interface casts are named pp, which says nothing about what they are. Anyone changing the AC3, DTS or AAC speaker logic, or the codec enable loop, has to keep checking which object pp means. I want these locals renamed so each name shows its role, with no change in behaviour.

Today the save path creates the MPC video decoder with FilterGraphTools.CreateComObjectFromClsid(MPC.VideoDecoder) and stores it in pMPC2Mpeg. It casts that to IMPCVideoDecFilter as pp. It builds an MPCVideoFormats mask from the tab's checkboxes and calls SetActiveCodecs and Apply. A finally block releases the object and nulls it. The same variable is then given the audio decoder object. It is cast to IMpaDecFilter, again as pp, and that receives the sample format, the AC3, DTS and AAC speaker configs, dynamic range control and allow-all-types, followed by SaveSettings(true). A second finally releases it.

The problem is only naming. pMPC2Mpeg looks like a name for one particular filter, but it is a general holder that gets reused, and its prefix style does not match the rest of the block. Two different interfaces share the name pp. The audio block is long, with speaker mask arithmetic, LFE ORing and S/PDIF negation, so a reader has to scroll back to see that pp is the audio interface.

I will rename the holder to com, because it really is just the raw COM object being released. The video cast becomes video and the audio cast becomes audio. I considered splitting the holder into two variables, one per decoder. The existing comment says it is set to null to avoid a double release "before the variable is reused for the audio decoder", so the reuse is deliberate and already documented. Keeping one variable leaves the release-and-null pattern as it is. A single generic name fits that reuse better than two names would. The two casts sit in separate try blocks, so each can have its own descriptive name without any scope clash.

Behaviour must not change. The order of calls stays the same: SetActiveCodecs before Apply, then the audio setters ending with SaveSettings(true). The conditions stay the same, including the `as` casts that yield null and skip silently, and the null check before Marshal.ReleaseComObject. I will leave dtsSpekaer alone even though it is misspelled. Fixing it is a separate cosmetic change, and keeping this change to the decoder locals makes it easy to review. The comments talk about "the object" and "the variable" without naming pMPC2Mpeg, so they do not need edits.

Both renamed names must be covered everywhere they appear. That includes the two finally blocks, the audio reassignment line, and every SetSpeakerConfig call in the AC3, DTS and AAC branches, including both arms of the AAC if/else. A missed occurrence of pp in the audio block would not compile once the cast is renamed, so the compiler catches any slip. These are locals, so nothing outside this method refers to them.

There is nothing new for a test to check, but a regression check on the settings save is still useful. With a mocked or real decoder, the video filter should get the same codec mask and an Apply call. The audio filter should get the same sample format, and SetSpeakerConfig should be called with the same values. For example, AC3 with S/PDIF checked should still be sent as a negative number with the LFE bit included, and AAC should get 1 or 0 from the stereo checkbox. SaveSettings(true) should still be called. Each created object should be released exactly once, even when a setter throws.